The relationship-gift test puts the gift item straight into the inventory through a test hook instead of getting it the way a player does. It should obtain the gift by buying it at the in-game shop, then gift it. That way the test covers the real purchase-then-gift path and does not rely on a shortcut that bypasses game logic.

Right now RelationshipShowsFavorabilityAndAGiftRaisesIt passes a "#gift" hook to Run. The hook calls Game.GameData.Inventory.Add("pp0101", 1, true) directly, then the script opens Btn5, clicks Gift, picks Item0 in UIGiftInvertoryWindow and confirms. So the item appears out of nowhere, and nothing checks that a player can actually get it. I want the script to buy it through the UI. It opens the facilities with Btn4, picks the seventh order (Btn7), and clicks shop/Content/Item4 (the fifth good, with zero-based indexing). It confirms, backs out with the Alpha2 key, and returns via Btn0 before the same relationship flow. With the hook gone, the dictionary argument is no longer needed, so I'll use the plain Run overload.

The risk is that Item4 in that shop has to be the same item the gift window lists as Item0, and the player has to be able to afford it. Both probably need a check against the shop data. The short waits after the purchase clicks may also need tuning. The existing assertions on community_name and the Level1 title and content stay as they are. The final favorability check should still show the increase, which now proves a bought item works as a gift.